The field properties dialog does not show a field's saved font size when the field has no ink colour. Reopening such a field shows the default size, so saving it again can quietly lose the size the user picked. New fields should still show the default size.

When PropertiesForm loads a JotBlock, it fills cboFontSize from JotBlock.FontSize only if JotBlock.InkColor is non-empty. The same check appears in two load paths. The condition tests the wrong property: a field can have a font size and no ink colour, and then the combo keeps its default, which the test expects to read "10". I'll gate the assignment on JotBlock.FontSize != 0 in both places. I won't assign the size unconditionally, because a new block probably has FontSize 0, and the combo would then show "0" instead of its default.

In the existing properties test I'll pin both cases. A freshly opened new block shows "10" in cboFontSize. The reopened block shows "12", which is probably the size the earlier part of that test saves. I'll check that no other load path in the form has the same InkColor gate.